In the trophy room, the "Pulsating Node Kills" line shows the number of split node kills rather than pulsating node kills, so players see a wrong trophy stat. It should show the player's real pulsating node kill count.

In the TrophyRoomTrigger method that fills the stat texts, each node type's label reads its own counter on myStats. The exception is pulsatingNodeText, which reads myStats.splitNodeCounter. The split and pulsating lines therefore always show the same number. This looks like a copy-paste slip from the line above it. The right source is myStats.pulsatingNodeCounter, so I change only that reference and leave the label text and the neighbouring lines alone.

I should confirm that pulsatingNodeCounter actually goes up when a pulsating node dies and that it is saved and loaded with the rest of the stats. If it is never incremented, the label will be correct but will sit at zero. A useful check is a stats object where the split and pulsating counters differ, so the test can confirm each label shows its own value.